The "no machine type" and "no research tier" placeholder values are spelled several different ways across the codebase: None, Invalid, NotAvailable and NumTypes, split across two tier enums. The enums now use one uppercase spelling for their sentinels, so code still using the old names no longer builds. Every caller, including the per-type machine instance list, needs to use the unified names so the project compiles again.

In the generic machine instance list, four methods guard on the placeholder type and return early when `typeEnum == MachineTypeEnum.None`: `ScheduleVisibilityCalculationJobs`, `ScheduleUpdateIndicesJobs`, `ClearAllVisuals` and `UpdateHologramAnims`. With the sentinel renamed to `NONE`, those references break. I'm only switching them to `MachineTypeEnum.NONE`; the early-return behaviour itself stays as it is. I'm not keeping `None` as an alias, because two names for one sentinel is exactly the drift this cleanup removes.

The same rename reaches other callers: the quest system, `OnBuildMachineOverLifetime`, the prop streaming port tables using `NUMBER_OF_TYPES`, and the tech tier checks. One thing needs a look: `WaterWheelBuilder` used `Invalid`, and `GameDefines` used `NotAvailable`. If those held different numeric values from the old `None`, behaviour could shift. Serialized fields defaulting to the sentinel probably store integers, so the value of `NONE` matters for existing assets. A test should pin down that a list whose type is `NONE` schedules no jobs and touches no visuals, while a real type still proceeds.